The MCM301 controller model exposes the CPLD firmware version under the misspelled public name CPIDVersion, and the same misspelling runs through its private fields and local variables. Everywhere else the device uses "CPLD": the version DTOs have a CPLDVersion property, and comments speak of the CPLD order. The mismatch confuses readers, makes the property harder to find, and leaves callers writing `obj.CPLDVersion = CPIDVersion`. The public property and all internal names should use "CPLDVersion", so the controller reads the same as the rest of the plugin. Version values and formatting must not change.

Right now the controller stores the CPLD version in a two-char array named cpidVersionSource. The array is allocated in the constructor as new char[2], filled from a byte buffer cpidReadSource that GetHardwareInfo writes alongside the three-byte firmware buffer, and formatted by the public CPIDVersion property as "major.minor". The package-version getter checks that the array has length 2 and converts it into a local named cpldVersion. So the getter already uses the right spelling while the field it reads does not. The comment there also says "matching the CPLD and LUT order". The property is copied into CPLDVersion on the object passed to the version-copy method and on the object built when the controller reports its hardware info.

The misspelling looks like "CPLD" with the L read as an I. It causes no runtime fault. The only cost is naming, and because CPIDVersion is public, that naming leaks to callers and tests.

I will rename all of it together: the private field, the public property, the local byte buffer and the two assignment sites. One alternative is to keep CPIDVersion as an obsolete alias that forwards to the new property. That would only make sense if outside consumers bind to the old name. Within the plugin the known users are the two assignment sites in this file and the test, and I am updating all of them. Other uses, such as view bindings that refer to the property by name in markup, still need a search before I finish, because a string binding would fail silently instead of at compile time. I will grep the solution for "CPID", including XAML and any reflection-based serialization, to catch those.

Behaviour must stay exactly the same. The index order in the formatted string stays [0].[1]. The length checks of 3, 2 and 2 stay, as does the firmware reversal. The GetHardwareInfo call keeps its buffer sizes of 3 and 2, and the copy only happens when the result is 0. Only identifiers change, so there are no new edge cases. The existing behaviour when the read fails, leaving the arrays zero-filled, is untouched.

The existing controller test asserts "1.3" for the CPLD version next to "7.1.0" for firmware and "6.5" for LUT. It should switch to the new property name and keep the same expected value. Keeping the value is what shows the rename did not disturb the byte order or the formatting.